Players whose accumulated gems pass the level 13 threshold but have not reached the higher thresholds are shown as the top VIP level (15) too early. The VIP level calculation should honour every level's gem requirement up to the maximum, so levels 13 and 14 are awarded correctly.

The level lookup starts resultLevel at _MaxVIPLevel and walks the table rows, reading accumulate_gem for _vipDefaultCode + vipLevel. The bound is vipLevel < (_MaxVIPLevel - 1), so with _MaxVIPLevel at 15 only levels 1 through 13 are compared. The comment suggests that failing a level's threshold yields the level below it. If so, level 14's and 15's thresholds are never read, and anyone who clears level 13's requirement falls through to 15. I'll make the loop inclusive of _MaxVIPLevel so the last two rows are checked. I'd rather keep the loop bound on the constant than hardcode a count, so the table and constant stay the single source of truth. I'll also update the comment.

This relies on rows for codes _vipDefaultCode + 14 and + 15 existing with sensible accumulate_gem values, which I still need to confirm in the data table. Any gem total at or above level 15's requirement keeps the initial _MaxVIPLevel. Tests should cover gems just under level 14's threshold (expect 13), between the 14 and 15 thresholds (expect 14), and at or above 15's (expect 15), plus the existing low-end case.